The production order form's attachment and destination-site logic refers to order statuses and an object-state enum by names that probably no longer match the current core enums. Other manufacturing forms are moving to the same names, so this form needs to follow suit. The goal is for it to build against the current enums while keeping its behaviour: attachments are editable only on a new, editable order that is not cancelled or open.

Today the attachments tab is locked when the order is ProductionOrderStatus.Rejected or Created, when FormReadOnly is set, or when ObjectState is anything other than DBObjectState.New. The destination site code box turns white unless the status is Rejected. The other forms in this batch settle on Cancelled for the canceled state, replacing fos_Cancelled and Canceled, and on Open for the pre-confirmation state, replacing AwaitingConfirmation. I map Rejected to Cancelled and Created to Open in the same way. The "new object" check becomes ObjectState.Created, which probably matches how other forms now use Core.Enums.ObjectState rather than a separate DBObjectState type.

I am only renaming, with no refactoring, so the shape of each condition stays the same. ObjectState is both the property and the enum type here. C# resolves ObjectState.Created to the enum, but it is worth checking that it compiles without ambiguity. The comment above the check still says "Rejected or Created" and needs a look. A test should cover several cases. The bar is disabled for Cancelled, for Open, when the form is read-only, and when the state is not Created. It is enabled otherwise. The site code box turns white for any status other than Cancelled.